When a message is deserialized and one of its repeated fields (avatarResourceIds, exchanges, clearCoolDownCosts, ignoreUI and similar lists) is still null on the instance, the reader builds a new list and fills it. The filled list is never stored back on the object. Those fields come out of deserialization empty or null even though the stream carried elements for them. After deserialization, every repeated field that had entries in the stream should hold those entries. Existing lists should still be kept and appended to.

In each repeated-field branch, the reader copies the instance's list into a local such as avatarResourceIdsLocal or args_exchangesLocal. If that local is null, it allocates a fresh List and reads elements into it, either packed varints or one header per element. Nothing assigns that fresh list to the instance field. So a null field stays null and the decoded elements are dropped. When the field was already non-null, the local and the field are the same object, so appending works. That explains why the bug only shows up on objects whose constructors leave these lists unset.

The smallest fix is to assign the new list to both the field and the local in the same statement, inside the null branch. That keeps the append-to-existing behaviour the comments describe, and it keeps the packed and unpacked loops unchanged. Another option is to write the local back after the read loop. I'd rather not: these branches have several exits, for the packed and per-element forms, and one assignment at allocation time covers all of them. The same pattern appears in the other reader methods, with both the `if null` form and the `??` form. Those need the same treatment, written as `?? (field = new List...)` for the `??` ones.

Tests should deserialize into instances whose list fields start null and check that the elements arrive. They should cover packed ints such as [3, 270] and repeated embedded messages. A second test should confirm that a pre-populated list keeps its items and gets the new ones appended. Alternating runs of two fields, like rewards and supCosts, should each land in their own list.